On the desktop app, the background enrichment queue and the AI metadata suggestion queue are registered, but the services they hand work to are not. Neither are the Last.fm, Discogs and TheAudioDB enrichers or the Ollama suggestion provider. As a result, queued tracks cannot actually be enriched from those sources and get no AI suggestions. The desktop host should wire up everything the two queues depend on, so that enrichment and AI suggestions run end to end there, the same way they are meant to elsewhere.

Today AddDesktopBackgroundTasks registers only the queue services, IEnrichmentQueueService and IAiMetadataSuggestionQueueService, with TryAddSingleton. The services that do the work are missing. MetadataEnrichmentService takes an IEnumerable<IMetadataEnricher>, and AiMetadataSuggestionService takes an IEnumerable<ITrackMetadataSuggestionProvider>. It picks a provider by ProviderName, and if none matches it reports that no provider is configured. So even once those two services are registered, an empty provider set quietly turns AI suggestions off, and an empty enricher set does nothing. The enrichers and the Ollama provider have to be registered next to them, along with the ApiRateLimiter they probably use.

The enrichers probably build relative request URLs, so each one needs a named HttpClient with a base address. I'll register "LastFm", "Discogs" and "TheAudioDb" through AddHttpClient. Discogs also gets a User-Agent header, which it likely expects. For the collections I'll use TryAddEnumerable rather than AddSingleton. That way a host that already registered one of these enrichers or the provider doesn't end up with duplicates, and repeated calls to this extension stay harmless. For the same reason, the single-instance services use TryAddSingleton, like the existing queue lines. The named-client names must match exactly what the enrichers ask IHttpClientFactory for, and I still need to check that.

A test should build a provider from this collection, including the DbContext factory and logging it needs, and pin down four things. Resolving IMetadataEnrichmentService should give a service whose enricher list holds all three enrichers. Resolving IAiMetadataSuggestionService should find the Ollama provider. Calling the extension twice should leave exactly three enricher registrations and one provider. Each named client should come back with the expected base address.